In AddDays, the local names are confusing: the full YYYYMMDD string is held in a variable called lDay, and the day-of-month lives in an awkward lDay_. Rename them so each name says what it holds. Behaviour must stay exactly the same.

AddDays takes a long in YYYYMMDD form and turns it into a string. It reads the year, month and day with fixed Substring offsets and builds a DateTime. It then calls AddDays on that and puts the result back together as Year * 10000 + Month * 100 + Day. The trouble is only in the names. The whole date string is called lDay, which makes the day-of-month variable need a trailing underscore, lDay_. A reader can easily mix the two up. I rename the string to lYYYYMMDD, which matches the parameter aYYYYMMDD and the method's format, and give the day component the plain name lDay.

This is a purely local rename with no change in logic. The Substring offsets, the parsing, the DateTime construction and the return expression stay as they are. Nothing outside the method changes. A test should still pin down the rollover noted in the comment: 20240101 with -1 gives 20231231. A simple same-month case is worth checking too.